The lobby tests still take shortcuts that a real player never can. They sign in over the web API and build the HUD directly, they ask the test server to inject a jackpot announcement, and they leave and re-enter the lobby by calling a test helper. Now that entering the lobby goes through the Login screen, the lobby tests should reach every state through the game's own screens. Otherwise they can pass while the real navigation is broken.

In BroadcastTicker, the lobby is entered, the test waits for three ticker lines and checks that the ticker scrolls. It then calls Server.AnnounceWin for the entered user and waits for a "thắng 2,500,000 tại game Trộm Đào Tiên" line. That injection is a server-side shortcut. The slot tests now produce a win announcement from a real MINI_SLOT_QUAY spin, so I will drop the injected announcement and its ticker assertion here, and with it the unused UserInfo variable and the TELRINIA.Entities import. The ticker test keeps checking the welcome lines and the scrolling, which is what it is really about.

The lucky-wheel test closes vongQuayDialog and then calls Leave() and Enter() to come back to the lobby, so the wheel state is fetched a second time. A player cannot do that. They come back to the lobby from a game. I will wait for PanelTopHu to have 4 children and invoke the btnGame of the TopHuItem whose indexGame is 6. Then I wait until SlotLobby.instance exists and its first mucCuocTxt reads "Miễn Phí", press btnBack, and wait for the Games scene. After that, Entered() and the existing wait for two VQMM_GET_STATE hits should still hold. An alternative is to keep a leave helper that reloads the scene. I prefer the real round trip because it also covers the slot lobby's back path, which the slot tests now check restores the avatar and cash.

The edge cases are timing. The top-hu panel must be filled before I click, and the slot lobby must finish loading, with the free bet label shown, before I go back. Otherwise btnBack may fire on a half-built scene. I should probably also check whether Leave() is still used anywhere once this caller is gone.